The partial QuestLibrary class declares its Quests, NPCQuests and Empty fields in two of its parts, which C# rejects. The fields also have no initializer here. The project should build again, with each table defined once and empty, and a usable Empty quest.

Right now this part of QuestLibrary declares the static readonly Quests array, the NPCQuests dictionary and the Empty QuestInfo. Another part of the same partial class declares the same three members. That is a duplicate member definition, so compilation fails. Even if it built, none of the three are ever assigned, so Empty and both tables would stay null. The other part is getting a static constructor that sets Quests to a QuestInfo array of Level.Count, makes a new dictionary, and builds Empty as an invisible quest named "EMPTY".

I keep the declarations next to that constructor and drop them from this file. The registration code here still uses the fields through the partial class. The Dialog using is probably unused now, so it goes too. I leave the doc comment about duplicate NPC registration throwing as it is. A test should check that QuestLibrary loads, that Empty is non-null and hidden from the player, and that the Quests array length equals Level.Count.